When the RX64M device replies with an error during flash programming or verification, the retry does not send the command again, so the retry cannot recover. An error reply should make the next attempt resend the command, so a single transient failure does not abort the flash.

In two places the state machine reads the device reply from RX64M_RX_Buf. One checks byte 3 against 0x38, with 0x38 | 0x80 = 0xB8 marking an error. The other, "State 2", checks it against 0x32 to decide whether data must be re-sent. On a good reply the TX buffer is written back through vfCOMHandle.sSerialWrite. On an error reply, though, nothing resets the command status, so the retry probably skips sending the command and just waits for a reply. I plan to call RX64M_command_change_status with a zero status byte, passed by ref, before each reply check. That mirrors how the helper is probably used elsewhere, rather than writing separate resend logic into each error branch.

The call runs before the check on both success and error replies. I still need to confirm that resetting the status on a good reply does not disturb the write-back or the move to the next state. A test should feed an error reply (byte 3 = 0xB8 in the first state, 0xB2 in State 2) in each of the two states and check that the command goes out again on retry. It should also check that a good reply still moves forward as it does today.